The cash win-rate cell in the statistics view cannot be built from its cell content, the view data and the context the way other stat cells are. It should show the player's win rate for the selected game type, coloured positive or negative, or a placeholder when there is no data.

CashWinRateViewLogical already has a threshold constant and a tooltip hook on the root element that the base class builds. What it lacks is a constructor that takes CashWinRateCellContent, StatisticsViewData and StatisticsViewContext, passes them to the base, and fills in the text. The cell view builders in the stats table probably construct cells through exactly this three-argument shape. So I add that constructor, copy PositiveColor and NegativeColor from the content, and look up the game type data through data.Psd for data.GameTypeOption.Id. The win rate is AmountWon * 100 / HandsCount, rounded to one decimal and formatted with the invariant culture so the decimal separator does not change with locale.

Edge cases: Psd may be null, the game type may have no entry, or HandsCount may be zero. In each case I show "--" and return before dividing, leaving the foreground untouched. Zero counts as positive. If the chosen colour is null, the existing foreground stays. Tests should cover the "--" cases, the rounding and invariant formatting, and the colour choice around zero.